Several test fixtures each set up their own loopback HTTP server. They pick a free port, start an HttpListener and loop over incoming requests. The copies have drifted apart: one uses a thread and another uses Task.Run. None of them ends cleanly when the listener stops. The tests should share one helper for serving a local site.

Today each fixture opens a TcpListener on port 0 to get a free loopback port, stops it, then adds "http://127.0.0.1:port/" as the HttpListener prefix and starts it. It then spins a loop that hands each context to a new background thread. The site fixture and the get-all page server use an endless thread whose GetContext would throw once the listener is stopped or disposed. The FileServer uses Task.Run with GetContextAsync. That is the same logic written three ways, and the loop has no clean exit.

I'm putting one static helper next to Frame navigation in the test fixture class. It takes the per-request handler, returns the started HttpListener, and its accept loop catches HttpListenerException and ObjectDisposedException to end quietly. Returning the listener rather than a string lets FileServer keep its field. Callers read the root URL from the listener's first prefix, and the get-all server trims the trailing slash. Its handler closes over the page variable, which is filled in after the call, so it is declared up front. Each caller then sheds its Sockets, Net and Tasks usings where they are no longer needed. The existing tests should keep passing unchanged, and each request should still run on its own thread, so slow or gated requests never block others.